The engine code carries a fair amount of leftover noise that makes it harder to read and maintain. It has redundant casts to JToken on values that are presumably already tokens, and a local `handle` flag that is always true but still takes part in the button click conditions. I want this cleaned up so the logic reads plainly. Loading, saving and button click handling must behave exactly as before.

In the loader, `GetValue`, `SetValue` and the save method each cast to JToken before calling `ToObject<TL>()`, `Replace(jVal)` or `ToString()`. These values are probably already typed as JToken or JObject, so the casts add nothing. I'll drop them, but I still need to check the declared types of `val`, `curVal` and `jObj`. If any of them is `object` or `dynamic`, removing the cast either breaks the build or changes which method gets bound. That matters most for `jObj.ToString()`, whose output is written to the file.

In the button's `Clicked` and `Process`, `handle` is set to true and never reassigned. ANDing it into the conditions does nothing, so removing it changes no result.

The behaviour has to stay the same, and the edge cases are worth checking carefully. In `Clicked`, a non-left button that arrives while `isClicked` is set still returns early. In `Process`, the picture and text are still reset before the check. A release with any code other than 0 still returns before `isClicked` is cleared. The handler still fires only when it is non-null, the pointer is inside `pic`, and a press was recorded.

The same kind of cleanup is happening in the helper code (`DelayAction`, `PtInside`, `CloseLevel`, the menu builders), so these changes belong together. Tests should pin the click semantics across button codes and positions, and check that a set-then-save round trip writes the same indented UTF-8 JSON as before.